The date formats offered for date fields do not come out right as cell number formats. Only the AM/PM designator is converted today, so formats from cultures that write 24-hour hours as "H" or put literal words in single quotes are stored in .NET notation. A stored cell format also cannot be traced back to the culture format shown to the user. I want each offered format to have a proper spreadsheet form, with no two offers collapsing into the same stored format. The stored format should identify the displayed one.

Right now GetDateTimeFormatsNative builds a plain list from the current culture: short date, long date, short date with short time, short date with long time, short time, and year-month. GetDateTimeFormatsForExcel maps that list item by item, replacing only "tt" with "AM/PM". The two lists are tied only by position. A date field stores the cell number format, so going from a stored format back to the culture pattern depends on list indexes. Anything beyond the designator, such as uppercase "H" hours or single-quoted literal text like the "' de '" in some Spanish and Portuguese long dates, reaches the cell in .NET syntax. Cell number formats put literals in double quotes.

I am moving the conversion into one private helper, DateFormatNativeToExcel. It turns "tt" into "AM/PM", "H" into "h" so hours are in one case, and single quotes into double quotes. Both public functions will return dictionaries keyed by that cell format. The native function maps each key to the .NET pattern, and the Excel function maps each key to itself. A stored format is then a direct lookup key. Two culture patterns can convert to the same cell format, so I add only the first one and skip later duplicates. That keeps keys unique and the menu free of repeats.

The conversion is textual, which leaves edge cases. An uppercase "H" inside a quoted literal is also lowered, and an escaped quote inside a literal becomes a double quote too. For the usual culture patterns that should be acceptable. Every caller that indexed the old lists now gets a Dictionary(Of String, String), so those callers still need a look. Tests should set cultures such as de-DE, en-US, and es-ES. They should check that the converted keys contain "h" rather than "H", "AM/PM", and double-quoted literals. They should also check that both dictionaries have the same keys and that no key repeats.